Entering a wrong percentage in the room grid and leaving the cell should bring up "Kein gültiger Wert (zw. 0 und 100)!" once and restore the stored value. Today the box can keep coming back. The tests cannot show this: they answer a single box, and a box that keeps returning could hang the run. The tests need to count every box and still finish.

When validation of the percent cell fails, the handler shows the MsgBox and sets e.Cancel, but the edited text stays in the cell. The grid then probably validates again and shows the box again. The fix in the form is to call dgRaum.CancelEdit before cancelling. To pin that down, a test has to act the way a user does: activate the window, focus the grid, type into the editing control and move to another cell. It then has to record every box that appears, not just the first. The existing Answer helper answers only one box, so I am adding a helper to the shared test base. It starts a timer with a 50 ms interval, runs the trigger, and pumps with WaitFor on a condition that never holds. According to its summary that pumping lasts about two seconds.

On each tick, the timer looks for an open form whose type name is "MessageBoxForm" and whose DialogResult is still None. It reads the private msgbox_text field by reflection and answers the box with OK. From the second box on, it first calls the Break action the caller passes in. In the edit test that action is grid.CancelEdit, so with the old form code a box that keeps returning still ends and the test fails on the count instead of hanging. The test should then assert that exactly one box text was collected and that the cell shows its stored "50" again. Both the type name and the field name depend on the runtime's message box form and still need a check.